The block that loads the sport list from the sport XML file names its local node variable PU_Main. That name probably also belongs to something else in the same scope, so the code is confusing to read and may not build or may refer to the wrong node. The local should get a name of its own, and the sport entries, their order and their data must stay exactly as they are now.

Right now the block loads the document at Paths.SportPath, runs PU_XML.relaxM on it, and selects the "DataSet" node into a local named PU_Main. It sizes RecordCode from that node's child count. For each child it takes Item(0) as the title, draws a 144×90 image through StaticImpot.PU_DrawImage, fills PU_Buf, and builds a SolutionItem from Items 3, 1 and 2. It then tags the item "sport" and adds it to solutionItemList1. My guess is that PU_Main is a name already used elsewhere in the surrounding method or class, perhaps for another node. In C# a local with the same name as an enclosing local is a compile error, and if it matches a field it hides that field. Either way a reader cannot tell which PU_Main is meant. I still need to check exactly where that other PU_Main lives.

I could rename the other PU_Main instead, but that would touch more code. Renaming only this local keeps the change inside one block, so I'll call it PU_Buf_doc. The risky part is missing an occurrence. If a field named PU_Main exists, a leftover reference in the SolutionItem constructor would still compile but silently read the wrong node. So all three uses in that constructor have to change, along with the array sizing, the loop bound and the title lookup. A test should confirm the project builds and that loading sport data gives the same number of items, in the same order, with RecordCode's length equal to the DataSet child count and each SolutionItem filled from the same child positions as before.